In the Python fill-code and line-counting paths, some local variables have vague names: `str` holds the growing block of code lines read so far, and `obj` holds a unit lookup result. The names don't say what the values mean and make the loops harder to read. Rename them to say what they hold. Behaviour must stay exactly the same.

In the fill-code loop, `str` grows by one line plus "\n" on every pass, including blank lines, before the `line == ""` skip. It is then passed to `PythonSoftUtil.AddIndentation`, and the indented result is sent as `result["code"]` to `GetFillCode`. So it is always the code prefix up to line i. The name `str` also reads like the C# `string` keyword alias. I'll call it `codePrefix`, because the key point is that the value is cumulative and is not the current line. In the line-count loop, `obj` is the result of `_cppCodeCommonInfo.GetUnitIdAndUnitType(i)`, so `unit` fits better. The debugger handlers nearby are getting the same kind of cleanup (`num` becomes `line` / `fileLine`), so this keeps the style consistent.

This is a pure rename. The append order, the skip condition, the `unitId < 0` check and the lineCount increment all stay as they are. I'll check that neither name is used outside these local scopes. A test should confirm that `GetFillCode` receives the same code strings in the same order as before, blank lines included, and that lineCount doesn't change.